The store locator tests hand-roll their own navigation wait. They count navigated store locator view models, tap the command, poll until a new one appears, and return the last one. That duplicates shared test plumbing. The tests should open the locator the same way other shell-level tests open screens, so navigation waiting stays consistent and in one place.

Right now `OpenLocator` records how many `StoreLocatorViewModel` instances are in `Navigated`. It then taps `from.StoreLocatorCommand`, calls `WaitFor` until that count grows (with "the store locator" as the description), and returns the last one. This is boilerplate that probably repeats in every test class that navigates somewhere. I'd rather rely on a shared helper. The `ShellTest` base probably offers a generic `Opens<T>(command)` that taps the command and waits for a new view model of that type. So I'm switching `StoreLocatorTests` from `AppTest` to `ShellTest` and reducing `OpenLocator` to a single call to `Opens<StoreLocatorViewModel>`.

I still need to confirm that `ShellTest` provides everything else this class uses: `Tap`, `WaitFor`, `Navigated`, and whatever setup `AppTest` did. I also need to check that `Opens` keeps the same meaning, returning the newly pushed instance rather than an older one. Otherwise tests that open the locator twice would pick up a stale view model. The existing tests in this class should pass unchanged. That is the check: opening the locator from a `GlobalNavigationViewModel` still yields a fresh, live locator view model.